The main product list's "Kategorija" column does not show the category chain the way it should. A product in Satovi under Antikviteti should read "Antikviteti>Satovi". The "Početak" and "Ističe" date columns should show just the day as dd/MM/yyyy rather than the default date format, so the list is readable.

Right now the grid binds the "Kategorija" column to ParentNizNaziv. That string is probably formatted for other uses, not for a single grid cell, so it doesn't give the compact "Antikviteti>Satovi" form. I'd rather not change ParentNizNaziv, since other places probably depend on it. So I'll point the column at a grid-specific property, ParentNizNazivGrid, on the product model. That property still has to be written, or confirmed to exist, so that it joins the ancestor names with ">". For the two date columns I'll loop over "DatumPocetka" and "DatumIsteka" and give each a DateTime DisplayFormat of "dd/MM/yyyy", instead of formatting the values in the model.

One edge case is a product with no parent category. The new property should then return just its own category name, or nothing at all, and never a stray separator. The test should filter to a single product in category 101 and assert that the formatted value of the third cell in the first row is exactly "Antikviteti>Satovi". That checks the text shown in the grid, not the value in the model.